Tapping a quest whose type has no mapped NPC crashes with a null reference instead of doing nothing. The else-branch assumes GetNPC always returns an NPC, but it returns null for unmapped quest types. Those quests should simply close the quest scene without moving the player.

In the else-branch of this QuestItem handler, GetNPC() is called twice, and its IdNpc and posInMap are read directly. The comment claims only the three mapped types can reach this branch, but nothing enforces that. GetNPC returns null for unmapped quest types, so any other type that lands here throws before the quest scene is removed, and the player is stuck. I would rather not assert a stricter precondition upstream, because the branch choice lives outside this else and may change. Instead, I call GetNPC once, keep the result in a local NpcInmapInfo, and only set IdNpcTarget and call MoveToPos when it is non-null.

Calling GetNPC once also avoids two lookups that could, in principle, disagree. The scene removal after the if/else stays as it is, so the quest scene closes either way. A test should pin down two things. First, a mapped quest type still sets IdNpcTarget and moves to the NPC's position. Second, an unmapped type reaching this branch leaves the player's target untouched and still removes the quest scene without throwing.